The test harness cannot yet exercise the menu features: sharing, gifts, daily rewards, achievements and the shops. Its restart, which stands for quitting and relaunching on the same save data, sets the game's statics back by re-running every type initializer. That is not what a fresh process does: an initializer runs once per process, and running it again repeats whatever else it does. Restart should instead leave each static as it was before the first start. Tests also need a simple way to reach level select and level 1, to tap buttons only as a player could, and to answer payment and SDK requests.

Today the restart helper walks every non-generic type in the game assembly that has a type initializer and invokes that initializer through reflection, then starts the host and waits for the menu and the save download. This treats a static constructor as an ordinary method that may be called again. The runtime, however, runs a type initializer only once per process. Calling it again by hand repeats any side effects it has, and I would rather not rely on how the runtime handles a second explicit run. With that approach, a test that restarts partway through, such as counting share rewards per day across a restart, does not clearly start from the state a new process would have.

My approach is to record the starting values once. On the first restart I force each type's initializer through RuntimeHelpers.RunClassConstructor, which runs it only if it has not run yet. I then store every static field the type declares, public or not, except constants and readonly fields. On each restart I write those stored values back before starting the host. Null, strings and value types go back as they are. Any other object is replaced by a new instance of its own type, created through Activator with non-public constructors allowed. Writing the same instance back would not work, because the game has been mutating it. This rests on the assumption that each initializer in this assembly simply constructs a fresh object of the field's type. I will state that assumption in the doc comment.

There are edge cases. The snapshot is taken before the game first starts, so it holds the values a new process begins with. A field that starts out null is simply reset to null. A stored array or delegate has no parameterless constructor, so Activator would throw on it. I should check whether any static in the assembly holds one. Readonly statics are skipped, so a readonly static that holds a mutable collection would carry its contents across restarts. That also needs a look. The snapshot is kept in a static list, so it is taken once per test process, which matches the single process being simulated.

The new tests also need more helpers. One presses the menu's PlayBtn and waits past the one-second delay before returning the level select panel. One enters level 1 the way the level board does, with the story and first-run hint flags already set. One taps a button only when it is interactable, because invoking onClick directly would bypass the lock a player actually sees. One feeds a JSON response with an opCode and a status, 0 meaning success, into the SDK's response handler, standing in for the Android side.

The tests should pin down the following. Share rewards stay counted per day across a restart. A second purchase of a once-only gift pays nothing. Daily reward days unlock one per login day and can each be claimed once. An achievement reward is granted only once. A coin pack pays out only after the SDK reports success.